The main-screen player info panel no longer builds against the project's current shared code. It still uses the old names for the three card arm types (Melee, Ranged, Support), which no longer match the arm-type enum. It also calls the text-creation helper without the colour and font-size arguments, and it sums equipment attributes without a conversion that now seems to be needed. The panel should compile again and behave exactly as before: the same text labels, and the same power total with the same talent bonuses for each arm type.

Right now cMainPlayerInfo builds its exp, stamina and taofaling labels with ComUICtrl.CreateTextDJ, passing only the parent, position, name and an empty string. It works out the extra combat power by calling ConfirmArms once each for CardArmType.Melee, Support and Ranged. Its switch on bingZhong picks the attribute string and the pair of talent ids per arm type: 4 and 7 for Melee, 5 and 8 for Ranged, 6 and another id for Support. The arm type enum now uses BU, GONG and CESHI. CardBattle is being moved from CAT_BUBING, CAT_GONGJIAN and CAT_CHANGSHUI to those same names. That means the old member names here no longer resolve.

The mapping has to keep the meaning each case had. CardBattle pairs BU with the bubing background, GONG with gongjian and CESHI with the third type. So Melee becomes BU, Ranged becomes GONG and Support becomes CESHI. With that mapping, each talent pair stays with the arm type it belonged to. I rename the enum values and touch nothing else in the switch bodies or the ConfirmArms sequence. Adding compatibility aliases to the enum would also work, but the other files are moving to the new names, so the callers should follow them.

For the labels, other files are being changed from named and defaulted arguments to positional ones that spell out Color.white and FontSize.None. ZhaoMuItem does this for CreatText, and spells out FontSize.None for CreateTexButton. That suggests the helpers' optional parameters can no longer be relied on. I pass Color.white and FontSize.None explicitly for the exp, stamina and taofaling texts. The level label already passes Color.white and FontSize.MID, so it stays as it is. I still need to check that FontSize.None gives the same look the old default did. In the equipment loop, equipattr accumulates eList[i].Attribute. The explicit float cast suggests that property is no longer implicitly convertible to equipattr's type. I add the cast there and keep the refine sum, allprecise, as an int added from SkillLevel.

I also have to grep the rest of the project for any leftover Melee, Ranged or Support references and for other CreateTextDJ calls that relied on the defaults. A test should pin down that a set of cards of each arm type gives the same zhanLi_Other as before. It should confirm that BU still reads talents 4 and 7, GONG reads 5 and 8, and CESHI reads 6. It should also check that the exp, stamina and taofaling labels render in white at the expected font size.